Several UI tests do not drive the game the way a player does. They assemble scenes by hand from inactive holder objects, call screen methods directly, and use reflection to fake wheel contact. So they check wiring the real start never builds, and they break whenever that scaffolding drifts. Settings persistence is also tested in more than one place. I want these tests to go through the launched game with taps, keys and relaunches, keeping one clear check that settings survive a relaunch.

Today `SettingsOpenedFromThePausePanelGoBackToIt` sets up the play scene itself. It registers a lambda in `PlayerLoop.scenes[ApplicationLevel.PLAY_GAME]` that attaches `Controler`, `CT_Pause`, `CT_Mission` and an `Audio` with a hand-made `OBJ_GUI_ONE` to an inactive "play" object, then looks inside `pause.controler.ct_pause.isInSetting`. That tests a holder arrangement I made up, not the scene the game loads. The same pattern runs through the framework tests: a hand-built `menu()`, calls to `displayExitUi()` and `startHelp()`, and `Device.execute`. In the play tests, `OnCollisionEnter` is invoked by reflection to fake ground contact. I could keep patching these fixtures, but every patch only keeps them matching their own assumptions. The better route is `Game.launch`, `Game.run` and `Game.find`, which reach screens the way a player does.

So I drop the pause-panel fixture test instead of porting its fake scene. The settings-persistence check moves to the end of the common-screen flow, which is already back on the main menu after the credits. It taps setting, waits 0.5 for the transition, toggles `musicPic` and `gravityPic`, then calls `Game.relaunch()`. It asserts `FileData.music` is 0 and `GameData.isGravity` is true, so it pins what the next launch actually loads rather than the raw saved strings. The standalone `SettingsAreSavedAndShownOnTheNextLaunch` in the menu tests then becomes redundant and goes.